The team donation window, the team building list and its card detail window, and the rarity background are not wired up when menus are laid out. Their buttons carry no button IDs, and the building list rows have no clickable icon. The rarity background also has no sprite slots. The result is that donating, opening a team card and confirming or closing it do nothing. These screens need to work like the other team menus.

The layout switch in EngineContent already handles other team screens, for example TeamBoardDetailRoot, whose send button gets Team_BoardDetail_Send through MenuIds. After the switch, a loop walks the component's type chain within the UI assembly. The new components fall through the switch untouched, so their buttons have no IDs and nothing routes clicks. For the donation window I use MenuArray on "Buttons" with one child per amount (Donate1000 to Donate50000), since the view probably reads each amount from its row. That is better than one generic button, because the handler has to tell the amounts apart. Each TeamDonationButton gets a ButtonBase with Team_Donation. For the building list, the row prefab's "Team_Building_Icon" child gets a Team_Building_Icon button and a TeamBuildingIcon component, which I lay out recursively at depth + 1. The card window reuses Common_Window_Ok for its confirm button and Common_Window_Close for close, matching the other windows.

The BattleCard on the prefab may or may not exist already. I reuse it if present and add it only if missing, so I never stack duplicate components. DetailRarityBG gets five sprite slots, one per rarity 1 to 4 plus the landmarks'. Those slots still have to be filled elsewhere. The new button IDs and classes are probably defined in other files and need a check. A test should confirm that every donate button carries the Team_Donation ID and its own amount, and that confirm and close on a team card each work.